The database-upgrade step that adds the GenerateTextAttribut column to order lines still refers to the old all-caps `ITCTypeRequete.EXECUTE` member. The enum now uses Pascal-case naming, so this step no longer matches it. It needs to build against the current naming while behaving exactly as before.

This step builds two `ITCSQLCommande` instances, and both pass `ITCTypeRequete.EXECUTE` as the request type. The first runs `cst_ColumnExists` through `ExecuteScalar` and casts the result with `as int?`, so any non-int leaves the column treated as missing. The second runs `cst_AlterAddGenerateTextAttributInOrderLines` through `ExecuteNonQuery` when `_Exists` is false, and a nonzero result counts as success. The problem is only the member name: the enum now spells it `Execute`, and the old spelling probably no longer resolves. I'm renaming it instead of adding an alias on the enum, because the sibling VersX steps are also moving from `EXECUTE` to `Execute`, and keeping both spellings would leave two names for one value.

The change is the identifier at both call sites and nothing else. The existence check, the cast, the `_Exists` gate and the nonzero test all stay as they are. I still need to search the rest of the project for any remaining `EXECUTE` uses, including the other request-type members, and check that none are missed. For tests, the solution should compile. Running this step against a schema without the column should add it, and running it against a schema with the column should skip the ALTER.